The settings round-trip test for the ShortHop and related device kinds checks only one kind-specific field after reload: the frequency/baud combo for ShortHop, the pause time otherwise. Other kind-specific settings could silently fail to load back, so the test should also verify them.

Right now the test waits for idle, then checks the shared fields (battery in use, battery threshold, log delay, net baud, rotation threshold). After that it makes one kind-dependent assertion. For ShortHop it reads SHFreqBaudComboBox and expects "E - 10 Hz / 5.7143 Baud". For the other kind it reads SHPauseTimePicker and expects "02:45:00". So the transmit sequence, quiet, terminal and startup times for ShortHop are never checked after loading, and neither is gamma scaling for the other kind. A break in loading any of those fields would go unnoticed.

I'll keep the shape of the shared-field assertion and build one pipe-joined string per kind, so each branch stays a single Assert.Equal with a readable expected value. For ShortHop that string holds the frequency/baud, "3 - Test", "12:30:00", "00:20:00" and "01:15:00". For the other kind it holds "02:45:00" and "2.5". These values probably have to match what the test writes earlier, so I'll check the setup step and update it if it doesn't already set these fields.